When the selected stack is partway through a multi-turn move, the next-turn button still reads "next unit", "alert" or "end turn". A click on it does move the stack, so the label is wrong. The button should say "Move" in that case, even when a required alert is pending.

UpdateNextTurnButton picks its label in a fixed order. For a human player it first checks GetNextIdleEntity(selected) and uses "UI-NextButton-NextUnit". After that come the required-alert and end-turn labels. The click handler, AGame.DoCycleNext, first continues the selected stack's multi-turn move, which is why the label disagrees with the click. The condition the click uses is CanSelectedEntityContinueMove on AGame. It is protected, so I'll make it public and call it from here. That is better than copying its logic, because a copy could drift apart from the handler. I'll check it first, still for human players only, and reuse the multi-turn move card's title key (cExecuteMultiTurnMoveCardName + "-CardTitle") so the wording matches that card. I'll also update the summary comment.

A test should pin down the case with a required alert. The social fabric wildcard points plus TECHAGE2 should do it. It then gives a unit a multi-turn target, checks that the label is "Move", clicks, and checks that the unit left its location and that SocialFabricDialog stayed closed.